Stickman placement keeps firing after the menu/setup form closes, or after it is opened again. A stickman request can then be handled by a form that is gone, or handled more than once. Placement should happen only while the form is open, so a new battle after going back to the menu places exactly one stickman per request.

Right now the form subscribes OnAddStickman to AddStickmanEventArgs in its init path. That is the same setup block that wires m_SoldierTipBtn listeners and loads DRLevelGold rows. OnClose only clears m_ProcedureMenu and never unsubscribes. So once the form is closed, its handler stays registered and still reacts to AddStickman events. If the form is initialised again, a second registration piles up and one event can place duplicates. The subscription's lifetime doesn't match the form's visible lifetime.

I'll move the Subscribe into OnOpen and add the matching Unsubscribe in OnClose, before base.OnClose. I'm not using a guard flag inside OnAddStickman, because pairing Subscribe and Unsubscribe ties the handler to open/close and needs no extra state.

Tests should fire AddStickmanEventArgs after Start and expect exactly one PlayerStickman. They should also cover a second battle reached via SuccessBack and Start.